This modal tool page can disappear more than once, for example when another page is pushed over it. When that happens, OnDisappearing tries to complete its result a second time and throws. Callers awaiting the page should get a result only when it is actually closed, and the page must not crash.

Right now OnDisappearing calls _taskCompletionSource.SetResult(_result) every time it runs. The existing comment admits this assumes the page disappears only once per instance. That is wrong: if another page covers this one, OnDisappearing fires while the page is still on the modal stack. SetResult then completes the awaiting caller too early. When the page later really closes, the second SetResult throws.

My fix is to return early while Navigation.ModalStack still contains this page, so only the real pop completes the wait. I also switch to TrySetResult as a guard in case a second completion still happens. Guarding with TrySetResult alone would stop the throw but still resolve the caller on the first cover. Checking the stack needs System.Linq for Contains. One thing still needs a look: whether ModalStack is already updated by the time OnDisappearing runs during a pop on this platform. If it is not, the task would never complete. A test should push the page, cover it with another modal, and check that the awaiting task stays pending. It should then pop both and check that the task completes once with the expected result.